The call centre tests check only the ICD group button, and not what a supervisor actually does with a group. Nothing verifies that the supervisor window appears for the supervised group (601), that it reacts to the phone system's group monitor event, or that the report request gets an answer. Listening in on an agent's call, overriding it, taking it over, and redirecting a queued group call to an agent's mobile number are also untested. I want end-to-end coverage of these against the simulated PBX, so that regressions in supervisor handling show up.

The test class already runs on the SupervisorCa fixture. It drives the main form through m_Ca, reads private fields with ConferenceCa.Field, and controls the simulated PBX with m_Ca.Pbx.Command. The existing group test checks that lnkICDGroup shows the logout text and then hides the ICD screen. That is all the supervisor coverage there is. I'll reuse those helpers instead of adding new infrastructure. The Open, Invoke, m_Screen and All members the class probably already has let me reach ExecuteICDOperation and find dialogs by type name.

For the window test, I read the mySupervisor field off m_Ca.Main and wait for it to become visible. I also check that CDataBuffer.strICDExt is "601". A group monitor event shows up as lblWaiting reading "0", so that is my signal that the event arrived. btnReport is disabled while a request is outstanding. So I wait for it to be enabled, click it, and wait again. This pins down that the answer actually re-enables the button. Checking only that the click worked would not show that.

The agent operations need a selected contact. I'll write a small helper that fills the CurrentContactStructure row with agent 102 ("Bob", office 102, mobile 0901234, IsICDGroup set) and assigns it to the screen's currentContact property. The operation code expects a grid selection, and this avoids building one. I call 102 to 103, answer it, then run operations 11, 12 and 13, which I take to be listen-in, override and take-over given what they're meant to cover. After each one I wait until the PBX's calls listing contains "101 Connected", then hang up 101 so the next operation starts from the same agent call. At the end I hang up 102 so no call leaks into other tests.

Redirect needs care. Operation 1 opens CRedirect as a modal dialog. Running it through m_Ca.Ui would block until the dialog closes, so I start it with BeginInvoke on the main form and then wait for the dialog with Open. I pick rdoMobile and click btnOK. The assertion waits until the calls listing contains 0901234, and the failure message includes the listing to make diagnosis easier. A queued call from 0301234 to 601 has to exist first, and I hang it up at the end. The timeouts match the 10 used elsewhere in the new tests.